When Google sign-in fails or times out while account progress is being loaded, the manager always reports the problem through the link-failure event. Listeners for load failures are never told, so a progress load can hang with no feedback to the game. Sign-in failures and timeouts should be reported through the failure event of whichever flow is running: load failures for a progress load, and link failures otherwise.

Right now there are two places that report a sign-in problem. One is the authentication callback's else branch, taken when sign-in is not successful. The other is Update, where initTimer counts down to zero. The comment there says it fires after about 900 frames, given a 15-second limit at 60 frames per second. Both places call OnFailLinkToCallback(this, null) if it is set. The comment in Update even says load listeners never hear of a timeout. The manager already knows which flow it is in, because callbackRunAfterLogin holds the continuation to run after login. When that is LoadProgressCallback, the user is loading progress and not linking.

I'll put the choice in one private helper so the failure branch and the timeout stay the same. It compares callbackRunAfterLogin with LoadProgressCallback, cast to Callbacks.EmptyCallback so it is a delegate comparison. If they match, it raises OnFailLoadAccountCallback(this). Otherwise it raises OnFailLinkToCallback(this, null). Each call is null-checked as before. Writing this branching twice inline would invite drift, and adding a separate timeout event would push new wiring onto every caller.

Delegate equality on a method group should hold as long as callbackRunAfterLogin was set from the same instance method. That probably needs a look at where it is assigned. The OnInitComplete comment mentions OnFailLinkToCallback by name, so it should say "the failure event" instead. A test should check that a timeout or failed authenticate during a load raises only the load-failure event, and that the same failures in any other flow still raise only the link-failure event.